On a machine where a product has never had a licence key installed, the first LicenseKeyInstall call for the current user fails when run outside Windows (under Mono), and the key cannot be read back afterwards. A first-time install should create the product's per-user folder, report success, and leave a key that GetLicenseKey accepts with the new password. This matters because every new user starts from that state.

The install path writes the key into a per-user folder under ApplicationData, in LordaLia and then the product name. When that folder is new, it probably goes through SetDirAccessToEveryoneAsNeeded, which calls DirectoryInfo.GetAccessControl to adjust the folder's ACL. Folder ACLs exist only on Windows, so on Unix that call is where a first install breaks. A folder that already exists may skip that step, which would explain why a first install fails but later ones can work. Rather than catch and ignore whatever the ACL call throws, I return early from SetDirAccessToEveryoneAsNeeded when the platform is not Win32NT. There is nothing to set there, and Windows behaviour stays as it is.

The test needs a product name that is guaranteed fresh, so it builds one from a Guid. It sets AllUsers to false so the per-user folder is used, and it builds a throwaway key for that product, encrypted with "src". It then checks two things: LicenseKeyInstall from "src" to "target" returns 0, and GetLicenseKey("target") also returns 0. The second check confirms the file landed where the reader looks for it. A finally block deletes the product folder so runs do not leak state and each run starts clean. Alongside this, the CerImporter path needs the Unix path conversion, and the Root store must be opened ReadWrite for -a. The Root store change is covered by its own test.